The categories used to group OZML commands, notifications and response codes overlap. General, Basic and Common all mean roughly "miscellaneous", and names like CallControl and RoutingInterception do not match how the features are described elsewhere. As a result, the generated notification documentation and the Response Code Configuration view split related items across near-duplicate groups. I want one consistent category set so that every command, notification and response code lands in a single, clearly named group. Among the affected items are GoTo, AlarmSent, CallConnected, CallFinished, DtmfEntered and IncomingCall, which are scattered today.

In this file, each notification class is tagged with an OzA_Api_NotificationDescription attribute. The attribute's third argument is an OzApi_CommandCategory, and every class here passes OzApi_CommandCategory.General. That covers GoToNotification, AlarmSendResultNotification, CallConnectedNotification, CallFinishedNotification, DtmfNotification and IncomingCallNotification. Other notifications use Basic (SQL), CallControl (SMS, record completed) or RoutingInterception. The response manager uses Common for its generic codes. So "catch-all" is spelled three different ways, and anything that groups by category shows three buckets for what is really one.

The root cause is the enum itself, so I am collapsing it rather than patching individual uses. The catch-all members become Misc. CallControl becomes ThirdPartyCallControl, which is more accurate for SMS and recording events driven through API extensions. RoutingInterception becomes Routing. I could keep the old members as aliases, but then the duplicate buckets would survive wherever someone picks the old name. Removing them lets the compiler find every remaining use. For this file, that means all six attributes switch from General to Misc. Descriptions, notification type constants and base classes stay as they are. CallFinishedNotification still derives from OzApi_CommandResult rather than the notification base, and I leave that alone since it is unrelated.

Other places need the same treatment. Several commands override Category and return General, and those become Misc. The SQL notification moves from Basic to Misc. The SMS and recording notifications move to ThirdPartyCallControl, and the routing-interception notification moves to Routing. In OzApi_ResponseManager the constructor's Common entries become Misc. Its Api entries and the rest of that table still need a look so each maps to a surviving member. The constructor comment says GetMessage takes the first entry with a given code, so I keep the entry order unchanged. Only the category argument changes, which keeps code-to-message resolution the same. Any persisted or serialized category names, such as saved configuration or documentation keyed by enum name, probably need checking too.

A test should enumerate all types carrying OzA_Api_NotificationDescription, plus all command Category values, and assert that each resolves to a member of the new set. It should also assert that the six notifications here report Misc. A second check should confirm that OzApi_ResponseManager returns the same message text per code as before, to guard against ordering mistakes.